The naming in this class misleads readers. The backing field for the SID property has a different name than the property it serves. In AddItemToList, the local flag called isUnique is set to true when a duplicate Path is found, and the doc comment has to warn about that. The names should say what the values mean so the inverted flag no longer needs an explanation. Behaviour must stay exactly the same.

The SID property reads and writes a private byte array named _secureId. That name does not match the property, which makes it harder to trace where the SID is stored. In AddItemToList, when unique is true, the loop sets isUnique to true as soon as an existing item has the same Path. It then adds the item only if isUnique is false. The logic is correct, but the name says the opposite of what the flag means. The summary comment has an extra sentence just to warn about this. The cleaner fix is to rename the variable to isDuplicate, not to invert its value and the condition, because a rename leaves no chance of changing behaviour.

I'll rename _secureId to _sid and isUnique to isDuplicate, and I'll remove the warning sentence from the comment. These are private or local names, so no callers outside the class should be affected. It's still worth searching for any reflection on the field name. A test should check three things: with unique true, an item whose Path is already in the list is skipped and a new Path is added; with unique false, items are always added; and SID still returns the value that was set.